Boost on the snake ends almost immediately when it is released: the stop is signalled on the very first frames instead of after the short wind-down. Separately, a collision can throw a null reference when the hit object has no component to notify. Both should behave correctly.

In the boost-off branch, m_BoostOffTimeNow accumulates Time.deltaTime and is meant to run a 0.3-second wind-down. But the check fires BoostStopListeners(m_Snake) while the timer is still below 0.3, so listeners hear "boost stopped" on every frame of the wind-down and never at its end. Flipping the comparison to greater-than makes the stop notification fire once the wind-down has elapsed. I notice the Mathf.Lerp result is thrown away, so the speed ramp probably does nothing. That is worth a look, but it is separate from this fix. A test should confirm the listener stays quiet until the timer passes 0.3.

In the collision path, RemoveBall(0) runs before component.Hit() and ballCountUpdated() runs after it, but component.Hit() is called without checking that component exists. I'll guard only the Hit() call. That way ball removal and the count update still happen, and a missing component no longer throws. A test should cover a collision where component is null.